The ReadMembers routine, which reads the members section of an XML documentation file and copies code, examples, summaries, remarks, parameters, returns, values and exceptions onto the matching documentation nodes, uses local names that say nothing about what they hold. The names cit, docKI, docKI_ns and docKIM are unclear and make a long, repetitive method hard to follow or review. Please rename these locals so that each one states whether it holds the current XML member element, a namespace node, a type node or a type-member node. Behaviour and output must not change.

ReadMembers walks the child nodes of the members element. For each child that has attributes, it reads the name attribute and dispatches on the prefix. For "T:" it turns the name into a display-friendly type name. If that name ends in NamespaceDoc, it looks up a namespace node. Otherwise it looks up a type node. The "F:", "P:", "M:" and "E:" prefixes look up type-member nodes of the matching kind. In each branch a foreach over the current member element copies child element content onto the node it found. All of this works. The only trouble is how it reads. The loop variable is cit, the type and namespace nodes are docKI and docKI_ns, and every member branch calls its node docKIM. It is not clear what those abbreviations mean, and across more than a hundred lines of nearly identical blocks a reader has to keep going back to the declarations.

I'm going to rename them and leave everything else alone. cit becomes memberElement, because it is the XML element for one documented member. docKI_ns becomes namespaceDocerNode and docKI becomes typeDocerNode, which follows the DocerNode type name and the DocerNodeType.Namespace and DocerNodeType.Type lookups. docKIM becomes memberDocerNode in all four member branches. Each of those is declared in its own block, so reusing one name is legal and also tells the reader they play the same role.

The repetition suggests a different fix: pull the copy loops out into a helper that takes a node and an element and fills in Code, Examples, Summary, Remarks and so on. I'm holding off on that. The branches don't accept the same set of tags. Fields take code, example, remarks and summary. Properties add exception and value. Methods add exception, param and returns. Events take exception and param but not returns. A shared helper would either have to carry those differences as flags or would quietly start accepting tags a branch ignores today, and either one changes behaviour. A rename is easy to check and can't shift output. Any consolidation can come later as its own step, once the names make the structure clear.

A few details have to survive unchanged. typeDocerNode is declared before the if/else but only assigned in the else branch, and it should stay that way. memberElement is declared outside the try and only assigned inside the loop. The catch handler, which I'm not touching, may read it, so I'll check for any remaining reference to cit there or anywhere else in the method. The else branches contain no reads of docKI or docKIM, so they need no change. The compiler will reject any name I miss, so a clean build tells me the rename is complete. The comments about last-wins for code and summary and accumulation for examples and remarks still hold, as does the comment on taking a param's name from its first attribute or using an empty string.

Nothing outside this method should need to change, since these are all locals. I'll still search the file to confirm that none of these names appears anywhere else, for example in a second method that someone copied from this one.

For testing, behaviour is the thing to pin down. A test should load a small XML documentation file with a NamespaceDoc entry, a type, and one field, property, method and event. It should include repeated summary and code elements, multiple remarks and examples, a param with a name attribute and one without, and an entry with no name attribute. It then checks that the resulting nodes are identical before and after the rename. That means the last summary and code win, examples and remarks are kept in order, an unnamed param gets an empty string, and the entry with no name is skipped.